Invoice printing goes wrong when the transaction grid has rows whose first cell is empty or null, such as a blank row in the middle or the grid's new-row placeholder. Such a row is never drawn, but the printer also stops moving forward on it. Page lines are used up and the rows after it can be lost or never printed. Counting the transaction lines can also fail when that first cell is null. Rows with missing Item_Code, Description, Qty, UnitName, Price or VAT values can fail too. Blank rows should be skipped cleanly, and rows with some empty cells should still print.

The print routine walks the grid with a page-line counter `i` and a running row index `prSetting.CurrentLine`. When the first cell of the current row is null or empty, nothing happens, and the existing comment says so: the row is not drawn and CurrentLine does not advance. The next pass of the loop then looks at the same row again while `i` has moved on. One blank row therefore eats the rest of the page's line slots and the later rows never get their turn. The count of printable lines has a related problem. It checks column 1 for null but calls ToString on column 0 without a null check, so a null first cell throws before printing starts.

For a blank row I want to move CurrentLine past it and give the line slot back by decrementing `i`. The blank row should cost nothing on the page. Adding only the CurrentLine increment would leave an empty gap for every skipped row, and the page would hold fewer items than its layout allows. I also update the comment so it describes the new behaviour. In the counting loop I add a null check on column 0 before the ToString call.

Inside the printed branch, the Item_Code, Description, Price, Qty and VAT reads call ToString directly, so any null in Item_Code, Description, Price, Qty or VAT throws. The surrounding catch probably swallows that and drops the row without a word. I switch these reads to null-conditional access. The text cells and Qty/UnitName fall back to an empty string. The TryParse calls receive null, which parses as zero, so Price, Qty and LineVAT stay 0 for that row.

One edge case still needs a look: a run of blank rows at the end of the grid. The `i--` keeps the loop going while CurrentLine climbs. I need to confirm the loop's exit condition compares CurrentLine against the row count, so it cannot index past the last row and fall into the catch. Tests should cover a grid with a blank row between two items, checking both items print on consecutive lines. They should also cover a null first cell, where the line count must skip it without throwing, and a row with an empty Description or Price that still prints with blank or zero values. Finally, a grid ending in the new-row placeholder should finish cleanly on the right page count.